In the mine-tunnel manager, the random numbers that pick a spawn lane are named `a` in the stone-ball spawner and `ran1` in the coin spawner. Neither name says what the value means, so both switches are harder to read. Both should say they choose a lane, with spawning behaviour left exactly as it is.

In `InstShuqiu`, a random integer from `UnityEngine.Random.Range(0, 3)` picks one of three lanes, and a switch on it sets the obstacle's position. The coin block in the update path does the same thing: it draws another 0–2 value and switches on it to place the `jinbi` instance at a lane z position. The comment above the ball code already talks about lanes, but the variable is `a`. In the coin block it is `ran1`. A reader has to trace each switch to learn what the number stands for. I'll rename both to `lane`.

Each variable is local to its own method, so using the same name twice causes no clash. The range, the cases and the position math stay untouched, so runtime behaviour is identical. I could also pull the lane selection into a shared helper. But the two switches compute positions differently (an offset from `shengchengpos` versus a fixed z of 3f, and so on), so I'll leave that alone. No test change is needed beyond checking that it compiles.